The save routine reads the existing save file, stores the result in a variable, and then overwrites that variable with the current data in both branches. This hides what the read is for. The code should plainly show that the read only tells a first save from a later one, with behaviour unchanged.

Right now the method deserializes the file at SaveDataLocation into saveAccount and tests it against null with RuntimeServices.EqualityOperator. Both branches then set saveAccount to currentSaveData. Only the null branch, the first-save case, applies NewGameDifficulty to Difficulty and lowestDifficulty and sets Targets from NewGameTargets. The loaded object is never used, and the duplicated assignment makes readers think the old file's contents feed into what gets written. The comment above the read already says the file is only consulted for first versus later save, so the code should say the same.

I'll set saveAccount to currentSaveData once and put the DeserializeFunc call directly inside the null check. That keeps the single read and the same RuntimeServices.EqualityOperator comparison. I'm keeping the read itself because it is the only way this method tells a first save apart. saveAccount still refers to currentSaveData on both paths, so the rest of the method should behave the same, though I should confirm that.

A test should pin down two cases:
- With no save file, the new-game difficulty, lowest difficulty and targets are written.
- With an existing file, currentSaveData's own values are written and the new-game settings are not applied.